A few spots in this form's code-behind are harder to read than they need to be. The numbering helper parks the incremented value in a throwaway variable before formatting it. The depot combo box is filled by first copying each depot field into a local of its own. The two date-check handlers call the expiry date `_DateApp`, which reads like some other date. I'd like these tidied so the names match what they hold and the noise goes away. The generated numbers, the combo box contents and the date warnings must stay exactly as they are now.

The numbering helper checks `IsNumeric(lenum)`. If it passes, it parses `lenum`, adds one, and formats the result with a pattern of zeros as long as `lenum`, so leading zeros survive. The intermediate `comg` only holds that sum for one line. I'll fold it into a single expression. Parsing, the increment and the format string all stay the same, so overflow or an empty string behave as before. The depot loader copies `_Dep1` through `_Dep4` into `_dp1`–`_dp4` and then adds those locals. Adding the fields directly gives the same four items in the same order, with `Items.Clear()` still first and the try/catch unchanged.

The date handlers are where naming actually hurts. Both `dpDatePremption_LostFocus` and `dpDateFabrication_LostFocus` read `dpDatePeremption.SelectedDate` into `_DateApp`. That name doesn't describe a péremption date, and a reader could easily think the comparison is wrong. I'll rename it to `_DatePer` in both handlers, next to `_DateFab`. The condition stays as it is: warn when the expiry date is earlier than the fabrication date and both are set. Equal dates still produce no warning, and each handler keeps its own message text. I could pull the shared comparison into one helper, but the two messages differ and that would be more than a readability tidy-up, so I'll keep it to the rename.

Every name I touch is local to its method, so nothing else in the file or project should need updating. I'll still do a quick search for the old names to confirm. There's no behaviour to pin down beyond what exists today. A check on the increment could confirm that "009" becomes "010" and "99" becomes "100". The combo box should hold the four depots in order. Each date handler should warn only when the expiry date is strictly before the fabrication date.